The aggregate military strength calculation no longer compiles because the way it sets the "Use Mid Strength" toggle's default no longer matches the StoryBoolNode constructor's parameter naming. It needs to build again, with the toggle still defaulting to on so existing heuristics keep their behaviour.

In the AggregateMilitaryStrengthCalculation constructor, the "Use Mid Strength" StoryBoolNode is created with a named argument, defaultValue: true. StoryBoolNode's constructor probably no longer has a parameter under that name. Other call sites changing alongside suggest that story node constructor parameters are being renamed across the project; Link now takes canBeEmpty where it used to take optional, allowNull or required. I rename the argument to value: true so the toggle still starts on. I keep the named form instead of switching to a positional argument, because the name makes clear that true is the initial state.

"Use Linear Sum" passes only a name and help text, so it needs no change. I still need to check other StoryBoolNode call sites for the old argument name, and confirm that value really sets the initial state and not some other property. A test should check that a freshly created calculation has UseMidStrength true and UseLinearSum at its default.